The minimap's race standings go wrong when a slot in the player list is empty at the moment starting distances are recorded. Every racer after the gap is compared against another racer's starting distance, and the loop can read past the end of the recorded distances. Separately, the rank display updates for AI racers as well as the human player. Distances should stay matched to the right racer, and only the human player's rank should reach the display.

Right now the setup loop walks m_PlayersList and appends to m_OriginalDistances only for non-null entries. That silently shifts every later distance down one index, while the per-frame loop indexes m_OriginalDistances with the same i it uses for m_PlayersList and m_OriginalPlayerList. A single null early in the list mismatches every racer after it and leaves the distance list shorter than the player list, so the last indices can go out of range. Rather than building a separate mapping or keying distances by PlayerController, I'll keep the lists index-parallel by appending 0.0f for a null slot. The update loop already skips null players, so that placeholder is never read as a real racer. I'll also add an i >= m_OriginalDistances.Count guard, matching the existing check on m_OriginalPlayerList, in case the lists still differ in length.

The rank block is gated on tag "Player" or "AIPlayer". It probably drives the human player's on-screen rank, so AI racers overwrite it. I'll restrict the check to "Player". A test should start a race with a null entry in the middle of m_PlayersList and check that the racers after it still rank correctly with no index error. It should also check that AI rank changes no longer alter the player's displayed rank.